Two skill-system bugs need fixing. Active-skill charge turns move the wrong way: a turn-down buff lengthens the charge and a turn-up buff shortens it. Separately, destroying a duplicate manager object can clear the live singleton reference, so later skill lookups fail.

When the active charge is reset, I take the skill's charge_turn as set_turn, then compute corret as the ACTIVE_TURN_DOWN buff value minus the ACTIVE_TURN_UP buff value. Adding corret to set_turn is backwards. A net turn-down effect makes corret positive, so the charge grows when it should shrink. I'll subtract corret instead. The existing Math.Max(0, …) floor still keeps a large turn-down from going negative before the byte cast. A test should check that turn-down alone gives a shorter charge, turn-up alone a longer one, and an oversized turn-down clamps to 0.

OnDestroy currently nulls s_Instance unconditionally. If a second instance is ever destroyed, perhaps as a duplicate or during scene teardown, it wipes out the reference held by the live one. I'll clear the static only when s_Instance is this object. That is narrower than reworking how the instance is created, and it leaves normal single-instance teardown unchanged.